The integration tests for the accounting logic cover posting and deleting vouchers, but three reports that accountants rely on are untested. The first is the balance sheet built from the template, which must show assets equal to liabilities plus equity and must carry the period result. The second is the current-account statement, which must give each open document's balance after a partial payment, in its detail and summary modes. The third is the bank reconciliation, which must keep reconciled items apart from pending ones. Add end-to-end tests for these in the year 2099, so regressions in the stored procedures surface before month-end close.

The test class already posts vouchers through `BOCLogica` using the helpers `Grabar`, `Cabecera`, `Linea`, `Borrar` and `BorrarVoucher`. The existing tests check that lines are stored and then gone, for example the assertion that `USP_TMOVCONTABLES_DET_CONSULTA` returns nothing for the bank subdiary after cleanup. Nothing yet reads the data back through the reports built on top of it. A bug in the balance template, the current-account grouping or the reconciliation filter would pass every current test. So I want three facts that each post a small, hand-computed set of vouchers, run one report, and assert exact figures.

For the balance sheet I post three vouchers in December 2099. The first is a capital contribution: 1000 to bank 104101 against 501101. The second is a sale: 118 to receivable 121201, against 100 of income and 18 of tax. The third is an expense of 40 paid from the bank. By hand, assets are 960 in the bank plus 118 receivable, so 1078. The result is 100 less 40, so 60. Equity plus liabilities should then be 1000 + 18 + 60 = 1078. I call `BOCEeFf.USP_ARMA_REPORTE_PLANTILLA_BALANCE_GENERAL_CONTINUO` with a `dtoParametros` set to company 01, month 12, currency 01 and distribution 1. I sum `saldo` by `t_grupo_principal`, treating "ACTIVO" apart from the rest. I also check that the "RESULTADO DEL EJERCICIO" row holds 60. Comparing the two totals alone could hide offsetting errors, which is why I pin the asset figure too.

For the current account I post an invoice F001-000021 for 236 in April and a 100 payment against the same document later that month. The statement should show one document with `saldo_sol` 136. `USP_ESTADO_CTA_CTE` takes a mode argument, so I wrap it in a small lambda and call modes 1, 2 and 3. Mode 1 should give the single document. Mode 2 should give two rows, probably one per movement. Mode 3 should give one holder summary with debit 236 and balance 136. I assert that `SqlError` is empty right after the first call, so a failing procedure is not mistaken for an empty result.

For reconciliation I post a voucher in subdiary 3 with the bank and receivable lines marked with that subdiary. I query `USP_GENERADATACONCILIACIONBANCOS` with state 3 for pending and state 2 for reconciled. At first the 300 debit appears only as pending. Then I save a `TDETCONCILIACIONBCO` row flagged as reconciled, with an extract date of 10 March, through `USP_TDETCONCILIACIONBCO_UPDATE`. After that the item should move: pending is empty, and the reconciled row shows `dfextracto` as "10/03/2099". That string format is an assumption I am pinning on purpose.

Cleanup matters because these tests hit a shared database. Each test deletes its vouchers in `finally`. The reconciliation test also clears its detail by calling the update again with an empty detail list and a header row for company, period, month 03 and account 104101. I am assuming that call with mode 0 replaces the month's rows, which still needs a check in the procedure. I then remove the voucher with `BorrarVoucher`, since its subdiary differs from the default.

Voucher numbers are prefixed by month (12…, 04…, 03…) so they do not collide with the other tests in the class. No production code changes. If any assertion fails, the fix belongs in the procedures, not in the tests.